The message-type and auto-mass-task status enums that this auto-mass-invite item control uses have moved to English member names. The control still refers to the old Chinese-named members, so it no longer compiles against them. It should use the current members and behave as before. The switch shows as off only for a stopped task. The content preview shows raw text for text messages and a fixed Chinese label for each media kind. The status line says "发送失败", "发送中" or "停止发送" as it does today. The user-facing Chinese strings must not change.

Today the control reads `Model.Status` in four places and `Model.MsgType` in one, all through Chinese-named members of `AutoMassTaskStatusOption` and `CompanyMsgTypeOption`. The option button hides the first menu item and shows the second when the status is `未开启`. The refresh code turns `Switcher.SwitchOn` off only for that same status. `getDisplayContent` maps each message kind to a preview: raw content for text, and labels such as "图片素材" or "文件" for the rest. The status-text switch groups failed, started and paused tasks. For these it checks whether `LastSendTime` falls on or after today's midnight and picks a message from that. It gives "发送中" for a task that is sending and "停止发送" for one not started.

The cause is simple. These enums now use English names, and the same renaming is going on in the neighbouring invite and mass-message controls: `Text`, `Image`, `Voice`, `Video`, `News`, `Template`, `File` for message types, and `Loser` for a failed send. Every old reference here is now a compile error. I only rename identifiers and leave the Chinese display strings alone, because those are what users see and nothing asks for them to change. I also keep the comment above the switch line as it is.

The status mapping is where I have to be careful. It is not a one-to-one rename. Not started becomes `Stop`, failed becomes `Loser`, and sending becomes `Sending`. The started state appears to become `Wait`. I am less sure about paused. If it also folds into `Stop`, then the status-text switch would list `Stop` both in the failed/wait group and in its own "停止发送" arm. C# refuses a repeated case label. Also, the intended meaning of a stopped task, today-based text or "停止发送", would become ambiguous. Before I settle this I need to check the enum's current definition and decide which arm a stopped task belongs to. The menu and switch checks only compare against `Stop`, so those are clear-cut.

For message types I follow the enum as the sibling editor control uses it. In that control, `News` replaces the image-text kind, and in the neighbouring invite control `Template` replaces the template kind. `File` keeps its "文件" label, and the default branch still returns an empty string. Other files that reference these enums are being updated alongside. Anything else in the project that still uses the old names will need a look, as will any persisted values: if status or type is stored as a number, the numeric values must not have moved.

A test should cover several things. Each message type should map to its expected preview string. `SwitchOn` should be false only for a stopped task. The status text for a sending task should be "发送中". A failed task whose last send falls today should show "发送失败" followed by the send result. Whatever arm a stopped task ends up in should also be pinned down explicitly.